Several polling loops in this connection class copy the timing stopwatch into a throwaway local, `stopwatch2`, on every pass before reading `Elapsed`. The code that writes the RasHandle.ini file does the same with a string, copying `text` into `text2` only to append to it. These copies add nothing. They make the timeout loops and the file-content building harder to read and review. I'd like them removed so each place reads its value directly. The timeouts, the polling, the logging and the file contents must all behave exactly as they do now.

Each timeout loop in the class works the same way. Inside a `while (true)` it assigns the outer `stopwatch` to a new local `stopwatch2`, reads `stopwatch2.Elapsed` into `elapsed`, and compares `elapsed.TotalMilliseconds` (or `TotalSeconds` in threadRestartAuto) against a limit such as `num`, `timeoutMs` or `datadisp.timeoutMs`. `Stopwatch` is a reference type, so `stopwatch2` is just another reference to the same object. Reading `Elapsed` through it gives the same value as reading it straight from `stopwatch`. The alias has no reason to exist. It is probably left over from a mechanical rewrite of the code.

The fix is to read `stopwatch.Elapsed` directly and keep the `TimeSpan elapsed` local and every comparison exactly as it is. I'm keeping `elapsed` because the conditions read cleanly with it, and folding it into the `if` would only add churn. The conditions stay the same: the negated `>=` checks against the millisecond limits, and `>= num` on seconds. The polling comment about the roughly 100 ms lag stays where it is. In the RasHandle.ini code, `text2` is a copy of `text` taken while `text` is still empty, and it is used only once, in the next concatenation. Writing `text = text + "handle=" + num + "\r\n"` gives the same string. The `h.DangerousGetHandle()` call between the two steps does not touch `text`, so the order does not matter.

I also need to look over the rest of the class for other uses of `stopwatch2` or `text2`. In the spots I'm changing, each one is declared inside the loop or block and used only once, within the next two lines, so removing them breaks nothing else. There is nothing new to test. The existing behaviour is what matters: each wait still ends after the same limit, and the ini file still starts with the `handle=` line followed by the formatted timestamp. Compiling the project is the main check that no leftover reference remains.